The game tests that reach internal classes (the seven-day gift Control and Mode, the lords classes, the mall list) each repeat their own reflection code, and several load the config themselves. The server session should live in a shared networking namespace and handle the config load, so suites stay short and consistent.

Today the seven-day gift tests call BaseDataMgr.instance.Init() in their constructor. They reach the internal Control and Mode by building Singleton<> with MakeGenericType and reading "Instance". They read "Info" with GetProperty and invoke "GetDailyReward" through GetMethod with an object array holding the byte day. The lords and mall tests carry their own copies of the same code, with small differences. I want one small helper next to ServerSession in Game.Tests.Net that takes a full type name, a member name, or a method with arguments. Each suite then states only what it touches. ServerSession now loads the config when asked (the default), so the constructor's own Init call goes.

Reading the instance must stay separate from Fresh, which empties the singleton first. The call helper must pass the byte through unchanged so the method still binds. The constructor used to run Init before ServerSession.Fresh. I still need to check where this suite starts its session, so that the config is loaded before anything reads it. The Trade import becomes the Net one, and the lords tests move off PvpSession onto the shared session. The existing claim tests should pass unchanged, which is the check that nothing changed in behavior.